In a match, tapping Options sets the room's showOptions flag, but the options window (volume and look sensitivity) never appears. It only works from the main menu. Players need to open, adjust and close options mid-match, and Close should dismiss the window.

RoomController already tracks showOptions. Nothing in the match turns the OptionsSettings window on, though. That component draws only while enabled, and so far only ConnectMenu enables it, when its current window is Options. Its Close button also assumes a ConnectMenu and sets cm.currentWindow back to Main. In a match there is no cm, so Close would fail there. My plan is to grab OptionsSettings in Awake next to the chat and buy menu. Then, in the per-frame update after RefreshPlayerList_AI, I mirror showOptions into os.enabled. This keeps a single source of truth and avoids a second flag or a separate window.

OptionsSettings has to route Close. With a ConnectMenu it goes back to Main; otherwise it clears RoomController.Static.showOptions, and the next frame disables the component. The match scene setup should add the component disabled, so nothing draws before the flag is set. A test should tap Options and see "Options" drawn. It should then tap Close and check that the window is gone and showOptions is false.